When a 2.5D extrusion carries holes and none of them is usable, the 3D conversion does not give back the plain solid. A hole of only two points is one such case, since it encloses nothing. The element should come out as the full extruded shape, exactly as if it had no holes. Today such input can lose its body in the CSG tree, which silently drops real geometry from the 3D model. I also want a regression test for this case.

In the converter branch for extrusions with holes, the hole polygons are first filtered down to the usable ones. All usable holes are then cut from the solid in one DhGeBooleanOperation of type difference, with booleanPart1 as the base. That subtraction sits behind a condition that probably checks whether any usable holes remain. When none remain, nothing sets rdfConcept on that path. So whatever it held before, probably nothing useful, becomes the element's shape, and the extruded body is lost.

The fix is an else branch that sets rdfConcept to booleanPart1 when no usable holes survive the filter. I could instead keep the subtraction with an empty hole set. That would still build a boolean node with nothing to take away, which is wasteful and may not behave well downstream. Another option is to skip the holes branch earlier in the code, but the filter is the one place that decides what counts as usable, so the fallback belongs right after it. The case where some holes are usable keeps its current path.

I want the test in DhGeKnoopOplosserTests, and I update the class summary to say it now also covers the 2.5D to 3D conversion. The test builds a 100 by 100 square, extrudes it 300 along Z, and adds one hole of two points. It puts the extrusion in mGeom.Model2D5, runs Dh2D5Naar3DConverter.MaakCsgBoom, and expects exactly one massive element. The test then asserts that the first entry of that element's Vorm, read as a DhGePrimitivesCollection, is a DhGeExtrudedPolygon. It should not be a boolean operation or empty. I rely on the two-point hole being filtered out as unusable, and that still needs a check against the filter's real criteria.